When loading A360 hubs, switching hubs, or loading the plant projects for the selected project in the Plant Cloud collaboration dialog, the "loading" wait form stays open if the fetch fails partway, for example on a network or service error. The dialog is then stuck behind a wait form that never closes. The wait form should always close once the loading step ends, whether it succeeds or throws, so the user can see the error and keep using the dialog.

Three places in this form follow the same shape. They call WaitFormHelper.ShowWaitForm, do some remote work, then call WaitFormHelper.CloseWaitForm as a plain statement. The remote work is GetA360Hubs when hubs are listed, FillA360ProjectsComboBox(item.ToString()) when the hub changes, and GetGridItems, once per project for "All projects" or once for a single project, when the grid is filled. If any of these throws, control skips the close call and the wait form stays up. Any later error handling or dialog is then covered by a spinner that never goes away.

I'll wrap each remote step in try/finally and put CloseWaitForm in the finally. I won't add a catch here. The exception should still go to whatever handles it now, and this form has no clear recovery of its own, so the only fix needed is to close the form. For the hubs case, the local has to be declared before the try as List<DocA360Hub> so the foreach after it can still use it. The code that follows, the hub foreach, the "All projects" default and the gridControl.DataSource assignment, stays outside the try. It runs only on success, the same as today. In the grid case, both the aggregate loop and the single-project branch go inside the try, because either can throw, the loop even partway through the project list.

A test should make the hub fetch, the projects fill and GetGridItems each throw. In every case it should check that CloseWaitForm was called and that the exception still reaches the caller. The success path should behave exactly as it does now.